Several fields in this TordeRen contract are serialized as XML attributes, but their attribute lookup only answers when asked for the element-style attribute kind. It hands back an XmlAttributeAttribute for that request and returns null when the caller asks for the attribute kind itself. Asking for a field's attribute form should return that field's XmlAttributeAttribute, so callers don't have to ask for the wrong kind to get the right metadata.

Today the lookup switches on fieldId%10, then on the exact fieldId (7771001, 3599307 and 11080059 here). Inside each branch, XmlManagedMsg.AttributeEnum.System_Xml_Serialization_XmlElementAttribute returns a new XmlAttributeAttribute, and System_Runtime_Serialization_DataMemberAttribute returns an IMWSDataMember. Mapping the element enum value to an attribute object is the mismatch: a caller that correctly asks for the attribute kind probably lands in the default branch and gets null. I'm switching each of those case labels to XmlManagedMsg.AttributeEnum.XmlAttribute. The returned objects and the DataMember case stay as they are.

I could instead add a second case label so both enum values return the object. I'm not doing that, because it keeps the misleading element-to-attribute mapping alive. The other TordeRen contracts use the same enum member, while AppDataContract, CymeFen and DataCDataContract use differently named enum members for the same mistake (XmlType, XmlElementAttribute, XML_ELEMENT), and they all get the same fix. Their comments that explain the old mapping should also be updated. I still need to confirm that AttributeEnum has an XmlAttribute member and check every caller that currently asks for the element kind on these fields. A test should check that, for each affected fieldId, XmlAttribute yields an XmlAttributeAttribute, the element kind yields null, and the DataMember case still yields IMWSDataMember.